Some values come out wrong when they happen to contain certain text. A Bluetooth name such as "VIP-Lounge" is not sent whole, and reading it back does not give the name that was set. In the connected-network reply, an SSID or passkey that contains the status digit, such as "Office1" or "pass1234", loses those characters. Names and passkeys should go out and come back exactly as the user typed them.

The request length code picks each item's kind with Contains. Constants.IP probably matches "IP" inside "VIP-Lounge", so that item gets the fixed IP length of 4 and the name is cut. The Byte, ASCII 241, ASCII 31 and FileSize checks have the same problem. I want markers that lead an item checked with StartsWith, and the 241 and 31 terminators checked with EndsWith, since that is where they sit. In the response parser, the 0x1015 handling removes the leading status with str1.Replace(str3[0], string.Empty), which deletes every "1" in the reply, so "Office1" and "pass1234" both lose a digit. The EAP branch that strips four leading fields has the same flaw. Removing by position with Remove(0, length) takes off only the leading fields. The existing Remove calls then drop the commas after them.

Tests should set "VIP-Lounge" with 0x0803, read it back with 0x0802 and get the exact name. They should also feed "1,Office1␟WPA2-AES␟pass1234␟" to ParseRemainingBytesOfResponse and check that SSID and PassKey survive. The simulator's LabHidden key becomes "labpasskey". The simulator, the hidden-network connect test and the other test file that sets CurrentPasskeyEntered must all use that key. "labpass" is seven characters, so a passkey length rule probably needs checking here.